Several types in the editor have names that hide what they are. A ray is passed around as a generic pair of vectors called First and Second, and that pair is declared at the top of the canvas settings dialog, where it does not belong. The axis-aligned box type, the model compression enum and the File > New dialog also have vague names. Readers must learn what each one means from comments. The names should say what the types are, with no change in behaviour.

Right now `ValuePair` is declared at the top of the file that holds `CanvasSettingsDialog`, even though the dialog never uses it. It is really a ray: `Plane.IntersectRay` and the box type's `Intersect` both depend on comments saying First is the origin and Second the direction, and `EditorState` builds one from the near point and the normalized direction. I am deleting that struct from this file and using a ray type with `Origin` and `Direction` fields, so the slab test and the plane test read plainly. The box type `Segment` gets a name that says it is a box, which the call that builds the hover bounds in `EditorState` has to follow. A rename alone, keeping a struct with two unnamed fields, would still leave callers relying on comments, so named fields are the better choice. I should check whether other code uses `ValuePair` before I delete it.

`CompressionMode2` is the other unclear name. In this dialog, the code that fills the combo box casts the enum to an int for `cbMetrix.SelectedIndex`, and the apply handler casts `cbMetrix.SelectedIndex` straight to the enum. The new-model dialog does the same through a byte. So renaming the enum must not reorder its members or change their values, or the combo boxes would map to the wrong modes. I am also giving `ProgramInfoDialog` a name that matches what it does, creating a new model, and that includes its `Name` string. The tests build that dialog and compare the enum values, so they need the new names. They should still check that the chosen compression round-trips through both dialogs, and that the Default, NoCompression and BestCompression values are unchanged.